Punches recorded through the kiosk API, whether sent live or synced offline, are stored with the generic `Origem.Quiosque` origin. This makes them indistinguishable from punches coming from other kiosk channels. Records created by this API should carry the kiosk-app origin on the punch itself and on its batida and movimento origins, so that reports and later processing can tell where each punch came from.

Right now this controller builds every `Marcacao` as `new Marcacao(funcionario, Origem.Quiosque)`. In the single offline-punch path it also sets `OrigemBatida` and `OrigemMovimento` to `Origem.Quiosque` explicitly. The batch path that loops over the submitted punches builds them the same way. Both paths should use `Origem.QuiosqueApp` instead. I'll keep the choice per call site rather than centralizing it, because each site already names the origin inline and the rest of the object setup (`MCO_JA_COL = 'N'`, the GMT string from `DateHelper.ValidarGmt`) stays unchanged. In the batch path I only see the constructor argument, so I need to check whether the initializer there also sets `OrigemBatida` or `OrigemMovimento`. If it does, those must switch as well, or the three origins on one record will disagree.

This fits the wider kiosk rework: period lookups moving to `Modulo.Quiosque` and justificativas starting as `Pendente`. A test should post a punch through each path and assert that the persisted `Marcacao` has `QuiosqueApp` as its origin, batida origin and movimento origin. It should also confirm that the stored GMT and the date still come out as they do today.